When a write or read for a channel fails on a thread because the channel isn't registered yet, that thread keeps failing for the channel even after it is registered. Lookups on that thread should find the container once the channel exists, without a restart.

The lookup first checks the thread-local `_localCache` for the `mediaDescription`. On a miss it resolves the container through `MediaDescriptionInfo` and then adds the result to the cache unconditionally. When the description or container id isn't known yet, `mediaContainer` stays null and that null is cached. From then on `TryGetValue` succeeds with null, so every later call on that thread returns null without looking again. A channel registered afterwards is never picked up by threads that already asked for it, which is why writes and reads keep failing.

The fix is to cache only a non-null container and let a miss fall through to the full lookup on the next call. Clearing the cache or adding an expiry would also work, but both touch more than this one problem. The trade-off is that a description that never resolves costs a full lookup every time. That is probably fine, but the cost of that path still needs a look.

A test should call the lookup for an unregistered description and expect null, then register it on the same thread and expect the container back. It should also check that a found container is still returned from the cache on repeat calls. The comment above the cache check has to be updated to match.